The context-comparison expressions for when-clauses look up the host's context through the RPC controller's main-thread proxy, found by the string name "MainThreadContext". They should get the context from the extension's shared composition container instead, so the lookup is typed and does not depend on RPC controller plumbing.

In ContextNotEqualsExpression, evaluation currently calls RPCControllerHelper.GetRPCController().FindMainThreadProxyByName("MainThreadContext") and then reads context.Context with TryGetValue. That couples the expression to the RPC controller and a magic string. The sibling expressions (ContextIn, ContextGreater, ContextGreaterEquals) are moving to resolve IContextHelper from MefBootstrapper, so this one should do the same for consistency. I'll add the Mef using and swap the lookup for MefBootstrapper.Resolve<IContextHelper>(). IContextHelper.Context is a Dictionary<string, string>, so TryGetValue's out value becomes a string. The existing _v?.ToString() still compiles and gives the same text.

One edge case: Resolve returns null when nothing exports IContextHelper. Reading Context then throws a NullReferenceException, which the surrounding try probably catches. I still need to look at the catch to see what result it gives. A test should pin down that an absent key reads as null and so counts as different from any non-null value, and that a matching key compares equal.